When a spreadsheet without a "Name" column header is imported as notes, the import does not say anything is wrong. It keeps looping over every row and asks for a nonexistent column each time. Instead the import should stop right away and tell the user that the notes cannot be matched.

Today the row loop computes Array.IndexOf(names, notizDO.GetDisplayName("Name")) again on every row. If the header is missing, that yields -1, and sheet.GetCell is called with column -1. A comment already says that case ends in "rows without a name are skipped". So a file with the wrong headers runs through every row, matches nothing, and gives the user no hint of why. Whether GetCell with -1 returns null or throws still needs a look. Either way the result is wrong.

I look up the index once before the loop. If it is negative, I show Resources.NotizenFehlen in a MessageBox and return. I use that resource rather than a new string, but I should check that its wording fits a missing header. The loop then uses the cached nameIndex, and a row whose name cell is empty is still skipped. A test should pin down two things: a sheet lacking the Name header shows the message and imports nothing, and a normal sheet imports exactly as before.